Each schema-update routine runs several drop-procedure batches in turn, all built in one StringBuilder that is never emptied. Every later batch therefore re-runs the drop blocks that came before it. Each batch should hold only its own statement, so each drop runs once and the logs stay readable.

In this routine, `sb` builds the guarded drop for one procedure, the batch runs inside a try/catch that writes errors to the console, and then more text is appended to the same builder for the next procedure, here sp_DraftReceiptBookSummary and then a further one. Nothing resets the builder between batches, so batch N sends batches 1 through N−1 ahead of its own text. The existing comment even says so. Running the same drops again is wasteful. When one of the repeated blocks fails, the error is caught and printed under the wrong step.

I'll call `sb.Clear()` right before each new batch starts appending, and delete the stale comment. A fresh StringBuilder per batch would also work, but clearing keeps the variable and changes less. The same bug recurs across many modify-structure files with different builder names, so each of those needs the same reset. The comment about the wildcard also matching sp_DraftReceiptBookSummary describes a separate issue, and I'm leaving it alone. A test should capture each executed command text and check that it contains exactly one drop block.